The setting names "LogDirectory", "DownloadDirectory" and "ConcurrentDownloads" are typed as raw strings in the communication service, the tray view model, the tray startup code and the service helper. If one of these drifts or is misspelled, the service quietly returns nothing or ignores a write. Each setting key should be defined once and shared by the service and all of its clients, so they always agree.

Right now the service's string and int getters and setters dispatch on literal names. The string getter and setter use a switch on "LogDirectory" and "DownloadDirectory", and the int ones use an equality check against "ConcurrentDownloads". The clients pass the same literals through DsaClient. Nothing links the two sides. A typo on either end falls through the switch or fails the if, and the caller gets a default value or a write that does nothing, with no error. I want one shared definition of each key in the common utility project, DSAUtility's Common class, which both the service and the clients can reference.

The keys have to be compile-time constants, not static readonly fields, because C# only allows constants as case labels. The string values must stay exactly as they are today, since they cross the WCF boundary, and an older client may still send the literal. The service needs a DSAUtility using directive. The tray, the tray startup code and the helper switch to the same constants. While I'm in the helper, its command names, process names and install paths can move to Common as well. A test should check that each constant equals its old literal and that a set followed by a get round-trips through the service for every key.